Get Printer Values leaves much of what the printer reports off the screen or wrongly shown. The media ID, ribbon ID and user media file lists come up empty, so the next submit sends something else. The printer's own UTC offsets, DST observed setting and custom DST begin and end are ignored, so submitting the time zone replaces them with the zone's defaults. The Advanced Printer Options copies of the rewinder tension, cut distance and present distance adjustments are never filled. The darkness and sharpness counts on the two pages disagree with their track bars. Every read value should show everywhere it appears and survive a submit.

GetPrinterValues currently passes strGetPrinterValues to ReadPrinterValues together with the model, status, communication, font and GPIO queries, and only then calls GetMediaFiles and GetLanguages. The PAPERID, RIBBONID and MEDIAFILE cases select from lists that those two calls fill. When the settings arrive, the lists are probably still empty. PAPERID and RIBBONID guard with Items.Contains, so nothing is selected. MEDIAFILE only stores strDefaultMEDIAFILE and never touches ddlBasicMediaUserMediaMediaFile. I will split the call so that strGetPrinterValues is read in its own ReadPrinterValues call after GetLanguages, and say so in the summary. MEDIAFILE then selects into its list under the same Contains guard as the others. I prefer this ordering to filling the lists inside each case, because the order can then be seen in one place.

Selecting the media ID has a further problem. The comment I am adding states the intent: the media ID's handler should list that media's ribbons, so RIBBONID has something to select from. I set intUnitsOfMeasureEnabled to 1 around the selection and back to 0 afterwards. I still need to check that the handler really keys on this flag and that leaving it at 0 matches its state before and after a read. RIBBONID comes after PAPERID, so its list should be populated by then.

The date and time cases only handle TIMEZONE. UTCSTDOFFSET, UTCCUROFFSET, DSTOBSERVED, DSTBEGIN and DSTEND have no cases, so the Tools page keeps whatever the zone implies, and the Submit Time Zone button sends that back. I will add cases after TIMEZONE. The offsets go straight into their text boxes. DSTOBSERVED checks ckbToolsDateTimeTimeZoneDSTNotObserved when the value is "OFF". Begin and end go through a new ShowDSTChangeValue, which lives in the Tools page code next to DSTChangeValue. It returns early when the value is empty or already equals what the row shows. That way a printer that follows its zone's rule does not get custom DST switched on. Otherwise it checks ckbToolsDateTimeTimeZoneCustomDST, selects month, week and day with SelectItemValue, and splits the HH:mm time into hour, minute index and AM/PM. This depends on TIMEZONE arriving before the DST keys, so the rows already hold the zone's rule to compare against. The comment records that assumption. A zero-padded hour such as 01:00 must show as "1" in a 12-hour hour list, which is why the "%h" format is used.

The darkness and sharpness counts are set in several places. The read sets only the Basic labels. The Basic and Advanced step handlers each update only their own page. So the Advanced counts go stale after a read, and the Basic counts go stale after an Advanced submit. I will drop the label assignments from the read and from both click handlers. A single ValueChanged handler on all four track bars will refresh all four labels, so any change of value keeps every count in line.

The Advanced Printer Options tab has its own NumericUpDowns for present distance, rewinder tension and cut distance. Only the Adjustments tab ones are filled. Each of those cases gets a second ShowNumber for the Printer Options control.

Tests should pin down the following. After a read, the media ID, ribbon ID and media file lists hold the printer's values, and a Basic printer submit sends them back unchanged. A printer's UTCCUROFFSET and non-default DSTBEGIN show up, custom DST is checked, and a Submit Time Zone keeps both. The Printer Options rewinder and cut adjustments show the printer's values and are sent back. The Advanced darkness count follows a read, and the Basic sharpness count follows an Advanced submit.